The obstacle type for the small, one-cell asteroid is named just "Asteroid", while its two-cell counterpart is "LargeAsteroid". The bare name is ambiguous. It reads like a general category that covers both sizes, not one size among several. The one-cell variant should have an explicit small-size name so that every asteroid kind names its size, and battle-map generation should keep placing the same mix of small and large asteroids.

In BattleManager, both asteroid placement paths work the same way. The one that picks random coordinates across the whole grid and the one that picks them inside a given rect both roll UnityEngine.Random.Range(0, 100) < 50. That roll chooses between ObstacleType.LargeAsteroid and ObstacleType.Asteroid, and the footprint size is then set to 1 for the plain asteroid and 2 otherwise. The logic is fine. The problem is only that "Asteroid" doesn't say it is the small variant. So I'm renaming the enum member to SmallAsteroid rather than adding a new member next to the old one. A second member would leave two names for one thing, and a stale one that still resolves to size 2 in the size check would quietly break footprints.

Each site has to switch in two places: the type selection and the size ternary. If only one changed, the ternary would compare against the wrong value and every asteroid would get size 2. The enum declaration itself, plus any other users such as prefab lookups, serialization or switch statements, probably needs the same rename, and I still need to check those. Enum values stored as names in scenes or save data would be a concern. A test should confirm that small asteroids still occupy one cell, large ones two, and that the 50/50 split is unchanged.